The backup-set lookups in the archive-transfer backup code still pass Contains as the second comparison to BackupSetSearchCriteria, in both the cache load and the filtered query. The rest of the archiver's queries now bound the upper end of a time range with LessOrEqual. The backup queries should do the same, so that their results follow the same time rules as the video file and event queries.

Both GetAllBackupSetsFromCache and QueryBackupSets build a BackupSetSearchCriteria with GreaterThanOrEqual as the first comparison and Contains as the second. Contains reads like a string-match operator. I infer that the second comparison governs the upper time bound, since LessOrEqual fills the upper-bound role in the neighbouring VideoFileSearchCriteria and GetLastRecordingEvent calls. If so, the range check is probably misapplied today. Those neighbouring queries are also being moved off the old Inclusive value onto LessOrEqual, so Contains is likely a leftover from the same vocabulary. I still need to check how BackupSetSearchCriteria maps each comparison to a field, and whether the filePath match relies on its own operator.

I'll fix this at the two call sites rather than change the criteria class's constructor, because other callers probably depend on its signature. The cache load passes DateTime.MinValue to DateTime.MaxValue, so LessOrEqual against MaxValue still admits every set, and the cache should stay complete. For QueryBackupSets, the upper bound becomes inclusive, so a set whose time equals endTime exactly is kept. A test should cover three cases. First, a set ending exactly at endTime is returned. Second, a set lying beyond endTime is not. Third, the cache load still returns every stored set, with an empty file path and no camera filter.